The asynchronous completion events on this service client are backed by private delegate fields with names like `a`, `b`, `c`, `apd`, `apm` and `zm`. Nothing in these names says which event they belong to. Anyone tracing why a `getPdfInfoCompleted` or `loginCompleted` handler never fired has to map opaque letters to operations by hand, and the comments repeat the same letters. I want each backing field named after the event it serves, in every file of the class, with no change to how subscribing, unsubscribing or raising completion events behaves.

Today each public event, such as `getProductColumn2Completed` or `infoRevertGFCompleted`, has explicit `add` and `remove` accessors. They combine or detach the handler on a private delegate field, and the summary comment says they do no locking. The matching `On...OperationCompleted` callback checks the same field for null. If it is set, the callback casts `arg` to `InvokeCompletedEventArgs` and invokes the field with typed event args, or with plain `AsyncCompletedEventArgs` for void operations like `addFilter`. The mechanics are fine. The problem is that the fields are called `apd`, `ape`, … `aqa`, and `a`, `b`, `c` for `getGroup`, `addFilter` and `login`. The only way to learn that `apm` is the infoRevertGF field is to find both places that mention it.

I'll rename every backing field to the event name plus an `Event` suffix: `getProductColumn2CompletedEvent`, `loginCompletedEvent`, `SCRMGetTaskWorkByIdCompletedEvent`, and so on. The suffix keeps the field distinct from the public event while making the pairing obvious. The rename touches three kinds of places: the accessor bodies, the null check in each callback, and the invocation in each callback. The class spans several files in the same namespace, and the callbacks for many of these events live in other files. So every file has to change together, or the build breaks.

One alternative is to collapse each event into a field-like event and drop the explicit accessors and backing field altogether. I'm not doing that. The compiler-generated accessors for field-like events use an interlocked compare-exchange loop. That is a behavioural change from the documented "combine or detach, no locking" accessors, and this work is meant to be a pure rename. Keeping explicit accessors also leaves each callback's direct null-check-then-invoke exactly as it is.

The main risk is pairing a field with the wrong event. Each event has its own named handler type, like `infoRevertGFCompletedEventHandler` or `GroupinfoRevertGFCompletedEventHandler`, so most mispairings would fail to compile. I'll still check each accessor pair against its callback, especially adjacent ones like `apm`/`apn` and `apo`/`app`.

The field declarations also need renaming. They are probably grouped somewhere in the class, and that still needs a look. Comments that name the old fields need updating too, for example "If no handler is attached to apm…" and "If app is null…". I also want a project-wide search for reflection or string lookups of the old field names, since a rename would silently break those. I'd expect none, but it needs confirming. Comments describing dropped results and swallowed errors when nothing is subscribed stay as they are, because that behaviour is unchanged.

A test should pin down that behaviour is unchanged. Subscribing a handler through the public event and completing the operation should invoke it once with the callback's sender and the forwarded Error, Cancelled and UserState values. Unsubscribing should stop further calls. With no subscriber, the callback should return without throwing. A void operation like `addFilter` should deliver plain `AsyncCompletedEventArgs`, and `login` should deliver `loginCompletedEventArgs`. Running this across a sample of renamed events, including one from each file, would catch a missed or crossed rename. A clean build confirms no old identifier is still referenced.